The whitelist entry class in the generic profile's model names its automation types with the short relative form Automation.…, which depends on how C# resolves that name outward from the enclosing namespace. Those references need to be unambiguous, so the class always binds to the RensaTor automation interfaces no matter what other namespaces or types named Automation exist along that path.

BelmeRixMasterWhiteListItem sits in RensaTor.Profiles.GenericProfile.Model and refers to Automation.IBelmeRixAutoMasterWhitelistInfo and Automation.IBelmeRixAutoBDAddr. The compiler resolves that leading Automation by searching outward: first inside Model, then GenericProfile, then Profiles, and only then RensaTor. Any namespace or type named Automation at an inner level would shadow the intended one, and the class could fail to compile or bind to the wrong interface. The same short-form problem runs through the profile's Common.Base references, and those are being rewritten alongside this file, with some types now under RensaTor.Common rather than RensaTor.Common.Base. So I qualify everything explicitly from the root.

I use global::RensaTor.Automation rather than a using directive or an alias. A using directive at this level can still lose to a same-named member of an enclosing namespace. The global:: form cannot be shadowed and reads the same in every file. Behaviour stays the same: the single-argument constructor still chains with isBonded false, and PeerDeviceBdAddr still returns the stored address. The other short Automation.… uses in the profile probably still need a look. A build should confirm the result, and a small test should check that the class still implements IBelmeRixAutoMasterWhitelistInfo and that an address-only entry reports IsBonded false.